The page manager has two local variables that are assigned and never read. One is the back render image in Update_Trans. The other is the Image fetched from each back-page child before that child is destroyed. They cause compiler warnings and suggest logic that does not exist. They should go, with behaviour unchanged.

In Update_Trans I compute both render_fore_image and render_back_image from whether page00obj is the forePage. Only the fore image is used afterward, as far as I can tell. In the loop that clears backPage's children, each iteration fetches the child's Image component into dest_image and then destroys the GameObject without ever touching dest_image. Both variables are dead stores. They produce unused-variable warnings and make a reader wonder whether a transition or image cleanup step is missing.

I'm simply deleting the two declarations instead of trying to make them do something. Nothing in the surrounding logic needs the back image or the Image component. GetComponent has no side effects here, so removing it is behaviour-neutral. I'll double-check that render_back_image isn't referenced later in Update_Trans. No other changes are needed. A test would only confirm that transitions and the back-page clear still behave as before, and that the build has no new warnings.